The order screens publish progress messages of kinds like error, toast error, alert, confirmation, question, plain message, warning, permission request, and discount-campaign or commercial-policy events. They handle these in OnProgressUpdate, but the shared progress-type enum in System.Landix lacks them. The enum should cover every kind they use.

Today the enum inside System.Landix ends at PERSONALIZADA_2 = 8. Its other values, such as ALERTA_CONTINUA = 5 and ERRO_CANCELA = 6, describe dialog behaviours. The order screens probably need their own message kinds in OnProgressUpdate: plain errors, toast errors, alerts, confirmations, questions, warnings, permission requests and the discount-campaign and commercial-policy events. Squeezing those into PERSONALIZADA_1/2 would lose meaning and run out of slots. I add the new members to this shared enum rather than defining a separate enum per screen, so publisher and handler use one type.

I keep every existing value unchanged and number the new ones from 9 to 22. Anything that stores or compares the integer values keeps working. The screen code that publishes and switches on these kinds still needs a look to make sure it uses these names. A test should check that the old values 0–8 are unchanged and that the new values are distinct.